The local names in the WCF service host startup code, and across the service more broadly, are cryptic throwaways like smb, x, xx, test, test2, jo, jc and c. Readers have to trace each one back to learn what it holds. I want these locals to say what they contain so the code reads on its own, with no change to how the service starts or handles failures.

At startup, the host creates a ServiceMetadataBehavior called smb, turns on HttpGetEnabled, and adds it to host.Description.Behaviors. It then adds the mex endpoint only when Mono.Runtime is absent and opens the host. There are two catch blocks. The AddressAlreadyInUseException one, named x, prints the port conflict in red, calls stop and rethrows. The general Exception one, named xx, prints the message and calls stop. These names tell a reader nothing. I rename smb to metadataBehavior. Both catch variables become ex, which compiles because each catch clause has its own scope. Those three names are the only edits in this block. The control flow, logging text and calls stay as they are.

The same cleanup covers sibling files in this namespace. Examples are elapsed for the refresh timer, nodeIdByte and deviceGuid for the TryParse results, and command, extra and previousColor in the socket command handler. A private method whose doc comment admits it only builds the "devices" command gets a name that matches that. Every caller of that method has to be updated with it. Because every edit is a rename, the main check is that the project still builds. Beyond that, a test should confirm that a port conflict still logs, stops and propagates the exception, and that any other startup failure still prints "Unable to start host" and stops.